Two methods in this view model set up the scanning pipeline in the same way. Each one loads the sense manager, activates the 3D scan, gets the video module, then queries and creates a video capture implementation. The local variables that hold these objects have vague names, `etl`, `desc1` and `idesc1`, and they don't say what each one is. Anyone reading or debugging the setup has to trace the calls to work out which descriptor is the query and which is the result. Please give these locals clear names in both places, with no change in behavior.

Both methods run the same steps. They get a SenseManager and activate a Scan3D from it. They query that Scan3D for a VideoModule. They build an ImplDesc for the sensor group and video capture subgroup, with cuidDSV5Input in its first cuid slot. They pass it to Session.QueryImpl, then hand the returned ImplDesc to CreateImpl<Capture>. At each stage, a null or error result disposes what has been acquired so far and returns. None of that logic is wrong. The trouble is the names. `etl` holds a Scan3D, and its meaning is unclear. `desc1` and `idesc1` are two ImplDesc values that differ only by an "i", yet one is the request and the other is the matched implementation.

I am renaming `etl` to `scan` because it holds the Scan3D instance. `desc1` becomes `captureQueryDesc`, since it is the template passed to QueryImpl to look up a capture device. `idesc1` becomes `captureImplDesc`, since it is what QueryImpl returns and what CreateImpl<Capture> consumes. These names put the request and the result side by side and say what each is for. Other locals such as `sm`, `module`, `sts` and `capture` are already clear enough, so I am leaving them alone.

I could factor the two identical setup sequences into one shared helper. That is tempting given the duplication, but it changes structure, not just readability, and it could affect how the rest of each method uses these objects. I am keeping this a pure rename in both places so it stays trivially reviewable, and any consolidation can be a separate step.

The rename has to be applied consistently within each method. That covers the declaration of the Scan3D, its null check and the QueryInstance<VideoModule> call. It also covers the ImplDesc initializer, the QueryImpl argument and the CreateImpl argument. Each method declares these locals in its own scope, so the new names in one method do not clash with the other. I still need to check the rest of each method after the capture is created. If `etl`, `desc1` or `idesc1` appear further down, perhaps in later disposal or logging, they must be renamed too or the build will fail. The compiler will catch any I miss. I also need to make sure neither method already has a local named `scan`, `captureQueryDesc` or `captureImplDesc` that would conflict.

Since the behavior is unchanged, there is no new logic to test. A clean build confirms every reference was updated. A smoke run of either scanning entry point should still show the "SenseManager loaded", "Scan3D loaded" and "VideoModule loaded" messages and the "CreateImpl returned" log line.